The PL/SQL architecture macro still refers to the old interface item types for PL/SQL functions and types. The shared item-type enumeration is being consolidated under a consistent prefix naming scheme, so function and type interfaces are now identified by the prefixed PL function and PL type values. With the old references in place, this macro will not build, or it will no longer recognise those items. As a result, the "show function interfaces" and "show type interfaces" options would stop doing anything. The macro needs to keep filtering and classifying these interfaces exactly as it does today, under the new naming.

In the PL/SQL architecture macro, one method decides whether an item counts as an interface. It checks the item's type against a short list: PLSQLFunctionInterface, PLSQLInterface and PLSQLTypeInterface. A comment there notes that procedure interfaces use plain PLSQLInterface, with no "Procedure" in the name. Two other places build child lists the same way. Each one adds function interfaces to the result when `_parameter.ShowFunctionInterfaces` is set, and type interfaces when `ShowTypeInterfaces` is set. After each of these steps it removes that type from `children` regardless, so the item is not picked up twice further down.

The item-type and icon enumerations are being renamed across the codebase to a prefix style. Other macros are moving the same way: TS_TypeInterface becomes TS_Type, PlsqlFile becomes PL_File, PL_SQL_STATEMENT_UPDATE becomes PL_SQL_Update. The PL/SQL function and type interfaces now go by PL_Function and PL_Type. I am doing a straight rename at every reference: in the list inside the interface check, and in both the FindAll and RemoveAll calls in both child-filtering blocks. I will not add an alias or a compatibility mapping. The enumeration is the single source of truth, and the other macros are switching names outright, not mapping between old and new.

PLSQLInterface is the procedure-interface type, and it stays as it is. It is outside this rename, and the comment that explains it still holds. I need to keep the order of operations in both blocks. The RemoveAll has to stay unconditional and come after the optional AddRange, so that when an option is off those items are still removed and do not leak into later buckets. I should also confirm that PL_Function and PL_Type really mean interface items and not bodies. Procedure bodies and PlSqlType are handled separately nearby, and if the new values overlapped with those, the removal order would start hiding items. Any remaining uses of the old names elsewhere in the project, in macros not covered here, probably need the same rename.

A test should run the architecture macro on a package that contains function and type interfaces. It should check that they appear when the matching option is on and are missing when it is off. It should check that none of them show up twice or get caught by a later filter. It should also check that the interface-detection method returns true for PL_Function, PLSQLInterface and PL_Type items, and false for bodies.